When an inspection result is posted during sync and the follow-up check of its order line fails, for example because the server answers that request with an error, the result already exists on the server. On the next run, however, the order line still refers to the result's local negative id, so the line ends up with no link to the server record. The order line should end up pointing at the inspection result's server id after the next sync run, even when the line check failed the first time. A test should cover this failure path.

In the inspection result post path, after the result is sent and the ping returns its server id, an order line with a positive id is checked with `CheckInspectionOrderLineForResult`. When that check comes back negative, the code records the attempt with `UpdateAttemptedOrderLineCheckDateTime` and returns. By that point the guid has already been cleared. So on the next run nothing connects the local id, which is still on the order line's `InspectionResultId`, to the new server id. The link is lost.

My fix is to record the pairing as an `IdChanges` row for `InspectionResult`, mapping the old local id to the new id. That is the same kind of record the next run probably already uses to translate ids. I could retry the check inline, or patch the order line straight away. Retrying does not help when the server keeps erring. Patching the line here would duplicate work that the id-change translation probably already does, though I still need to confirm that the next run's translation covers order lines.

I only insert the row when `AttemptedOrderLineCheckDateTime` has no value, meaning on the first failed attempt. That avoids adding a duplicate mapping each time the check fails again for the same result. It depends on the attempt timestamp being set only in this path, which I should double-check.

Testing this needs a way to make the server fail one specific request. The loopback `IPelravelMessageHandler` is registered once, when `CompanyDatabase` is built in `InitializeAsync`. Because of that, I give the handler a reference to the `SignedInClient` and wrap the `HttpClientHandler` in a delegating handler. For each request, that wrapper consults a settable predicate on the client. If the predicate matches, it returns a 500 response carrying `RequestMessage` and a JSON error body shaped like a server error. Otherwise it forwards the request. Both `GetHandler` overloads need the wrapper, and the auto-redirect setting still has to pass through. A null predicate means no request is refused, so the other tests behave as before.

The test puts order line 3 on the server, points it locally at result -61, and inserts that result with `InspectionId` 1. It then refuses GETs whose path ends in "/OrderLine/3", which probably makes the line check fail after the post has succeeded. After one run of `InspectionResultPostComponent`, it clears the predicate in a `finally` so a thrown run cannot leave later requests refused, and runs the component again.

The test should pin down the outcome rather than the mechanism. After the second run, the local order line's `InspectionResultId` must name a result that exists on the server with `InspectionId` 1. Under the current code that id stays -61 and the server lookup finds nothing. Asserting on the server record, not just on the id being positive, shows that the id points at the result that was actually posted.